The color conversion in the WinForms player control is hard to trust. It gives the correct result, but its locals are named red, green, blue and alpha while they actually hold alpha, red, green and blue, and a comment has to explain the mismatch. The brush variable has a one-letter name. I want names that say what they hold, with no change in behavior.

Today ConvertToColor cuts a "#AARRGGBB" string into four hex pairs. It puts the first pair in redColor, the second in greenColor, the third in blueColor and the fourth in alphaColor, then calls Color.FromArgb(redColor, greenColor, blueColor, alphaColor). FromArgb takes alpha first, so the pairs still land as alpha, red, green, blue and the output is right. Only the names lie, which is why the comment says "whatever the local names say". Swapping the argument order to match the names would look like a tidy fix, but it would change behavior and break most colors. So I keep the pairs in their current positions and rename the locals to alphaColor, redColor, greenColor and blueColor in that order. Then the FromArgb call reads naturally and the apologetic sentence in the comment can go. In the constructor I rename b to brush. The requirement for a running WPF Application with a BlackBrush key stays, and so does the note that short strings make Substring throw.

This is a rename across related controls. In the WPF ripple control the same kind of cleanup applies: the animation variable gets a readable name and an unused loop variable is dropped. A test should pin the mapping, for example that "#80102030" gives A=0x80, R=0x10, G=0x20, B=0x30, so any future reordering gets caught.